The random name picker in character creation hangs forever when the "recent names" interval is at least as large as the number of available names, because every key counts as recent. It should still return a name in that case instead of freezing the creation screen.

The picker rolls an index with RollInterval(0, count - 1), takes that key from allKeys, and repeats while lastPickedKeys contains the key. The comment above the loop already admits the flaw: if the recent interval is at least the number of names, every key is in lastPickedKeys, so the loop condition can never become false. Trimming the recent list elsewhere could also work, but I don't know how that list is trimmed, so the smallest safe fix is local. I check once, before the loop, whether any key in allKeys is missing from lastPickedKeys. The loop then rerolls only when a fresh key exists. Otherwise the first roll is kept, and the do-while guarantees at least one roll.

The picked key is still added to lastPickedKeys afterward, as now. I'll update the comment to describe the new fallback. A test should set up names that are all marked recent and check that the call returns one of them. A second test should keep one key fresh and check that the picker always returns that key.